The serial data handler in this console program is named port_DataReceived_1, which is a leftover, designer-style suffix that suggests a second or duplicate handler. The name should read cleanly as the single handler for incoming port data, so the code is easier to follow and maintain.

Main wires ComPort.DataReceived to a SerialDataReceivedEventHandler built from port_DataReceived_1, and that static method appends ComPort.ReadExisting() to _inputData because a reply can arrive in several parts. The "_1" suffix has no meaning here. There is only one handler, and the suffix makes a reader look for a port_DataReceived that is probably not there. I want to rename the method to port_DataReceived and update the delegate construction in Main to match. Behaviour stays the same: same signature, same body, same subscription point.

The only other place that needs checking is any remaining reference to the old name elsewhere in the project. Since the method is static and private to this class, there probably are none, but the build will confirm it. I also have to make sure that no method named port_DataReceived already exists in the class, because that would clash. No test needs to pin anything beyond the program still compiling and receiving data as before.